The mesh-building loop that turns the fine grid of nodes into vertices does not build cleanly against the current settings and node types. The settings member that maps a raw scalar value to a vertex height has a cryptic two-letter name, AN, that says nothing about what it does. Readers of the vertex code, and its comments, cannot tell that Z is a mapped height while the raw value rides along. The cell-centre arithmetic also needs to compile when node coordinates and scalars are double rather than float. Meshes should come out exactly as before.

Inside the row/column loop over fineNodes, each of the four corners of a cell (node00, node10, node11, node01) becomes a VBN vertex. Its Z is settings.AN applied to the node's Scalar, and the raw Scalar is passed alongside. The cell centre averages the four corners' X, Y and Scalar, dividing by 4.0f and assigning to float locals, then maps the averaged value through settings.AN. The name AN is opaque even though the comment above the first corner explains its role. I'm giving the mapping a descriptive name, ValueToHeight, at all five call sites and in that comment, so the comment and the code match. The settings type has to expose the member under the new name. Any other callers of AN elsewhere in the project still need a look.

For the centre, summing node fields and dividing by 4.0f only fits into a float local without a cast if the fields are float. I'm wrapping each of the three centre expressions in an explicit (float) cast. That way the code compiles whether XWN's X, Y and Scalar are float or double, which is probably where they are heading. I prefer the cast to changing the locals to double because the vertex constructors for the other corners already take (float)height, and I want to keep the centre's precision in line with them. A small edge case: if the fields become double, the average is computed in double and then narrowed. The result can differ in the last bit from a pure float sum, which is acceptable. The first corner still passes height uncast, unlike the other three, and I'm leaving that untouched here.

A test should build a 2×2 cell with scalars 0, 2, 4 and 10 and an identity mapping. The centre value should be 4, as the comment says. Each corner's Z should equal the mapped scalar, with the raw scalar preserved on the vertex.